Parts of the Game class are confusing to read. The vector from the player to the puzzle, used to place the puzzle marker, is named as if it pointed the other way. The flag that picks the good wife portrait after saving the highscore is named as if it meant "no new record", when it is true exactly when a new record was set. Several log calls also repeat the same hand-typed "Game:" prefix. Please make the names say what the values mean and give these log messages one consistent prefix, with no change in game behaviour.

In the puzzle-marker update, the code subtracts Player.transform.position from Puzzle.transform.position. That gives a vector pointing from the player toward the puzzle, but it is stored in fromPuzzleToPlayer. It is then flattened onto the ground plane and normalized into Dir, and the comment says the marker points at the puzzle. So the maths is right and only the name is backwards. I rename it to fromPlayerToPuzzle and leave the subtraction order, the flattening and the zero-length case alone.

In SaveHighscore the boolean noNewHighScore is set to NewHighscoreAchieved || NewComboLevelAchieved. When it is true, the code picks Handle.WifeGood. The value really means a new record was achieved, so the name reads as the reverse of the logic and invites someone to "fix" the ternary the wrong way. I rename it to newRecordAchieved and keep the ternary branches as they are: good portrait on a new record, bad otherwise. Flipping the condition instead of renaming would change visible behaviour, which is not the goal.

ClearGameState, SaveHighscore and LoadHighscore each log with a literal "<b>Game:</b> " prefix. I switch them to a shared LOGGER_GAME prefix so the tag is defined once. I still need to check that LOGGER_GAME is declared and reachable from these static methods, and whether its text matches the old prefix, bold tags and trailing space included. If it differs, the console output changes, and so does anything that filters logs by that text. Other log calls in the class probably carry the same literal too and are worth a look so the prefix stays consistent.

Nothing here should change runtime behaviour, so the check is mostly that it compiles and that existing play still works. A useful test saves a score that beats the stored Highscore and confirms WifeGood is shown. Another saves a score that beats neither Highscore nor MaxComboLevel and confirms WifeBad. For the marker, placing the puzzle at a known horizontal offset from the player should make Dir point from the player toward the puzzle.